Multiplayer has three gaps. When a player dies, nothing asks for their finishing rank; so far the rank has only been requested by hand. When the server assigns a rank, only the server knows it, so clients never see their "#N" result. And a client that disconnects and reconnects keeps its old player list, so it is placed at the wrong spawn position. A player spawn in a networked level should also create the local bike as soon as the level loads. Ranks should reach every peer, and reconnecting should behave like a fresh join.

Today the rank flow depends on someone calling GetPlayerRankRPC. The existing N3 test calls it directly on the server and again after reconnecting as a client, then checks "Rider#2" and the playerRank arguments. Nothing in the game does that. When the dead timer runs out, BikeControl removes the owner's RPCs and calls UpdateRanks, but it never asks for a rank. So in the death branch, when networkView.isMine, I will call GetPlayerRankRPC on the admin before the RPCs are removed. Only the owning peer should ask, so remote copies of the same bike don't ask twice.

On the server, both rank paths (the playerRank handler and GameEnd) append the rank to playerInfo and decrement rank. The result never leaves the server. A ClientRank RPC already exists that takes a serialized string, and SerializePlayerInfo produces that string. So after each assignment I will send ClientRank to RPCMode.Others with the serialized playerInfo. That keeps the server as the single source of truth and does not make clients compute ranks themselves. I considered broadcasting only the one entry that changed. Sending the whole table is simpler and recovers from any missed update.

Disc only reset spCount and playerInfo when Network.isServer. A client therefore kept stale entries, and the next StartGameRPC used them to compute the player's index, which sets the spawn offset (index * 10 on x, as the test will assert). Both should be reset no matter which role the peer had. The DelPlayer RPC to the server stays client-only.

Instantiate spawns in OnNetworkLoadedLevel, and its Start is empty. If the level is loaded while already connected, the spawn relies on that message being sent. I will have Start call OnNetworkLoadedLevel when Network.isServer or Network.isClient is true, so offline loads spawn nothing. I still need to check that the message isn't also delivered in the same load. If it is, the spawn could happen twice, which is why the test will insist on exactly one Player.

The N1 connect test should follow the real protocol instead of faking it. It should deliver AddPlayerClient with the arguments actually sent by AddPlayer, and use SetLevel 1. It should then replay the StartGameRPC arguments captured from the host phase and take admin.Player instead of building a tagged object by hand. After disconnecting it should press Connect again, replay AddPlayerClient and StartGameRPC, and check that admin.Player sits at index * 10, where index is recomputed from the fresh playerInfo. The earlier host phase captures those StartGameRPC arguments.

N3 becomes three passes: server, client and winner. The server pass runs first and checks three things after the local bike dies: "Rider#2" was written, rank dropped to 1, and ClientRank went to Others. It also captures the ranks string. The client pass connects instead of hosting, applies lethal damage, and waits a bit over two seconds. It asserts that playerRank carries the player's guid, then delivers the captured ranks and expects playerInfo to read "Rider#2". The winner pass keeps the GameEnd path. The old manual GetPlayerRankRPC calls and the disconnect-and-reconnect tail go away. The spawn test should load level 2 twice, first offline and then online (a client on Android, a server otherwise), and require no Player the first time and a single correctly named, positioned, owned bike the second.